The two secret/treasure message handlers, netNotifySecretParam and netNotifySecretResult, are hard to read and review. Their locals have names like num3, num5, str and str2, and one of them is even called key even though it holds an entry count. To check a handler against the wire layout, a reader has to trace each placeholder down to the dictionary key it ends up under. I want the locals to say what each field is. What gets read from the buffer, the read order and the dictionaries passed to the client events must stay exactly as they are.

Both handlers pull fields from a ByteArray in a fixed order and pack them into a Dictionary<string, object>. That dictionary goes to InterClientEvent.Call_NOTIFY_SECRET_PARAM or Call_NOTIFY_SECRET_RESULT. In netNotifySecretParam, a string is read into str and stored as "secret_name". Then an int is read into key, which is really the loop bound. Each entry reads four ints into num3 through num6, which map to "pos", "iItemID", "iDisable" and "num". netNotifySecretResult reads send_type, name and treasure_find_num, then a count into num3. Each of its entries reads an int, a string and two ints, which become "type_id", "treasure_name", "pos" and "num". The code is correct, but the names hide the meaning, and key for a count is actively misleading.

The fix is a rename only. I take each new name from the dictionary key the value feeds: secretName, entryCount, pos, itemId, disable, count, sendType, name, treasureFindNum, typeId and treasureName. I use count rather than num so it doesn't clash with the numbered pattern. I won't collapse the locals into inline reads inside the dictionary initializer. That would save lines, but the order in which the buffer is read would then depend on initializer evaluation order, which is harder to see. Separate locals keep the read order explicit, and read order is the one thing that must not shift. The existing comment about header fields coming before the count and the mixed int/string entries still holds, so it stays.

The edge cases are all about not changing behavior. Every readInt and readString call must stay in the same position. The dictionary key strings must stay byte-for-byte identical, including the odd "iItemID" and "iDisable" casing, because consumers probably look them up by those exact strings. Loop bounds still use strict less-than against the count, and i.ToString() is still the per-entry key. No new name may shadow a field of the class; I should check for a member called name, pos or count before I commit to those names. The names are local to each method, so no other code needs to change.

A test would feed each handler a hand-built buffer and assert on the resulting dictionary. For the param handler, the buffer is a name, a count of two, and two four-int entries. For the result handler, it is the header fields plus entries with distinct values. The assertions should check that every key maps to the expected value, so any accidental reordering of reads shows up as a swapped value.